On Mono, the receive-things window opens with the send list shown, but the rest of the window is wrong. The action tab has no rows for the first send, so its comment is missing. On the output tab, the Value column showing the sent things is squeezed almost to nothing. Windows shows both correctly. Under Mono the receiver should see the selected send's action property and value, with the sender's comment, and the things it carries should appear in a Value column wide enough to read. Without this, the receiver cannot tell what is being delivered.

The form already creates dataGridViewWWW's handle before setTable, because Mono rebuilds a bound grid's columns when its handle is created. The action and output grids do not get that treatment, so on Mono they are built at show time. With the handle created first, Mono probably selects the first send while it is being bound, before writeOperationRowsWWW has run. That means the selection handling has no action rows to fill, and nothing fills them afterwards. On the output side, hiding NumberObject, NameField and Server does not make Mono resize the Fill columns, so ValueField stays narrow. Mono also fills the designer's NameColumn width during initialisation, while Windows keeps the designer width.

I will keep each fix except the handle creation behind a Type.GetType("Mono.Runtime") check so Windows behaviour stays as it is. In the load path I create the handles of operationMyDataGridView and outputMyDataGridView together with the list's handle. Then I set NameColumn back to 100 and call buildOperation once after writeOperationRowsWWW. Where the output columns are hidden, I call PerformLayout. I prefer this to changing selection events or column sizing modes, because it only repeats, at the right moment, what Windows already does.

The existing receive test should be extended, not duplicated. It sets a comment on Alice's SendWWW row. It also deletes GetWWW rows with Status -1 so that this send is first in B's list, since the fix relies on the first send being selected. Inside the UI thread it reads the operation grid's headers and Culture messages 185 and 186. It also collects the ValueOperation cells, switches editTabControl to tabPageObjectOutput, and collects the ValueField cells and width. Outside the thread it asserts that the comment and the thing are present and that the width is over 100 px.